The main-channel and aux-channel cells in the mapping window each declare their own IsSelected dependency property with identical logic. It copies the flag onto the bound model and thickens the border to 2 when selected (1 otherwise). Any change to selection behaviour has to be made twice and can drift. The cells should share one selection behaviour, with only the model type differing.

Right now MapChannelItem and MapChannelItemAux are each a ContentControl that registers its own IsSelected property. Each has a static OnIsSelectedChanged callback that casts DataContext to its model type (MapChannelModel or MapAuxChlModel). If the cast succeeds, the callback sets model.IsSelected, and it always sets BorderThickness to 2 or 1. The only real difference between the two is which model type they cast to. Neither model type shares a base with an IsSelected member that I can rely on, so I can't just cast to a common model. Instead I'll pull the property and the border handling into an abstract base control. That base has a protected abstract SetModelSelected(bool) hook, and each subclass overrides it to write to its own model.

The property is now registered once, with the base as its owner type. XAML that sets or binds IsSelected on either cell should probably still resolve through inheritance, but any reference to MapChannelItem.IsSelectedProperty or MapChannelItemAux.IsSelectedProperty needs a look. Two things should stay exactly as they are: a null or mismatched DataContext must still be tolerated, and the border must still change. A test should toggle IsSelected on each cell type and check both the model flag and a BorderThickness of 2 or 1.